When editing an existing material fails on the server, the edit page still shows a "Material updated successfully" toast and navigates back to the materials list. The user is misled into thinking the change was saved. On failure, the page should stay put, show no success message and not leave the loading panel stuck.

In the update branch, after showing the loading panel, the code awaits `_requestHandler.GetVoidResult(...)` on `IMaterialClient.Update` and ignores its result. It then hides the panel, shows the success toast with `Material_0_updated_successfully`, navigates to "materials" and returns, no matter what happened. `GetVoidResult` probably reports failure through a boolean return value and handles its own error display. The trailing comment says the creation path already works this way: on failure it falls through to the final `HideLoadingPanel`.

I'll capture the result as `isUpdated` and guard the hide, toast, navigation and return with it. A failed update then falls through to the same trailing `HideLoadingPanel` the create path uses. That reuses the existing cleanup instead of adding a separate else branch. I'll update the comment so it mentions update as well as creation. A test should pin down two cases. With a failing update, there is no navigation, no success toast and the panel is hidden once. With a successful update, the toast appears and the page navigates.